Jumping from step 1 or 2 straight to step 4 on the step bar checks the bid-evaluation page ranges against a page count that the step 3 page has not produced. That count may be missing, or stale after files change. The jump should first build the bid PDF from the current files and count its pages, so valid indexes pass and the wizard goes on to signing.

Today the step 4 check in the wizard runs CheckProjectInfo, CheckTbFile and CheckBidEva together. CheckBidEva compares each index's page range with tbFileRawPageCount. That value is set only when step 3 adds its BidEvaFrm and copies the form's count. Its Load builds the merged PDF when GlobalHelper.IsExistBill or IsExistPMInfo holds, then previews it. By the existing comment, the count stays -1 until that page has been shown. A step-bar jump from step 1 or 2 skips all of this. The range check then probably fails on a correct index, or after an attachment is swapped it uses a count from an older merge.

BidEvaFrm's loading is being split so the PDF building can run on its own as MakeTbFile, which returns the token of the file to use. In the wizard I keep the project and file checks first, so I never merge from missing files. Then, only when currentStepIndex is below 3, I build a throwaway BidEvaFrm inside a using block, since its Load never fires. I call MakeTbFile, look up the attachment by that token, count the pages under _confData.FilePath, and only then run CheckBidEva. Coming from step 3 I leave things as they are, because that page already set the count. A test should set an index to 1–5 over a 3-page bid plus a 2-page bill and jump from step 1, expecting the signing dialog. It should then move on to step 2, change the files so the merged PDF is cleared, and jump again, checking that the count is rebuilt.